ProcedureAttribute cannot be applied to constructors, and it cannot be written in attribute syntax without positional arguments. Generated Fortran wrappers need to tag constructors as procedures and to mark procedures whose interface is explicit. Today that fails to compile, so this metadata cannot be recorded.

Right now ProcedureAttribute's AttributeUsage allows only classes and methods. A constructor annotated with it is rejected by the compiler. Every constructor also takes arguments: identity and type, or the prefix flags such as isrecursive and isoverridable. So there is no bare form of the attribute, and nothing records whether a procedure's interface is explicit. The sibling attributes need similar loosening. UseAttribute needs AllowMultiple and a name-only constructor. ClassAttribute needs struct targets, extra enum aliases and shorter constructors. This work probably comes from the same emitted code.

I'm adding Constructor to the targets and a parameterless constructor. For the explicit-interface bit I'm adding a public HasExplicitInterface field that is set by name. I'm not adding yet another positional overload, because that would multiply the existing constructor combinations. A named field also lets the flag combine with any constructor. Because it is a field, the value in the bare form defaults to false. The Name property and related properties are left unset in that form, so consumers reading Name should probably be checked for nulls. A test should apply the attribute to a constructor with HasExplicitInterface = true and read it back by reflection.